The tab control misbehaves in several edge cases. When tabs are supplied directly as tab items, their DataContext gets set to themselves, which breaks inherited bindings. When a container is recycled, a local null DataContext is left behind. Drag-reordering is offered for fixed-size or read-only lists, where moving items then fails. And after a drag ends, pointer capture can be released from the wrong element, or its handler left attached. All of these should behave correctly.

Right now PrepareContainerForItemOverride always assigns element.DataContext = item. When the item is itself the container, such as an AdvancedTabItem placed directly in Items, the tab's DataContext becomes the tab. That blocks the inherited DataContext from the control. Skipping the assignment when ReferenceEquals(element, item) fixes that. On the clear side, setting DataContext = null stores a local null value, which also stops inheritance once the container is reused. ClearValue on StyledElement.DataContextProperty is the right counterpart, because it removes the local value rather than setting one. The reorder check treats any IList ItemsSource as movable, but arrays and read-only wrappers throw on Remove or Insert. So I also require !IsFixedSize and !IsReadOnly. Arrays report fixed-size and read-only collections report read-only, so both are rejected.

For drag teardown, the code reads pointer.Captured, which may no longer be our target if capture moved or was lost. Then the PointerCaptureLost unsubscribe and the release would hit the wrong element. I'll store the element we captured when the drag starts, and use and clear that stored value during cleanup. Tests should cover several things. A directly added tab item should keep its inherited DataContext. A recycled container should have no local DataContext. An array or read-only ItemsSource should not start a reorder. The capture-lost handler should be detached from the original target after the drag ends.